In SceneDaysChoiceView, the loops that walk the answer buttons under _answerGroup name their loop variable `transform`. Inside a MonoBehaviour this hides the component's own `transform` property. Reading code such as `transform.gameObject.SetActive(false)` makes a reader stop to work out whether it acts on the view or on one answer button. Similar unclear local names are being tidied across other views at the same time. The goal is for these loops to read unambiguously as operating on each child button. Behaviour must stay exactly the same: which answers show, their text, when they become clickable, and the selection colours and sprites.

Three loops in this view iterate over the children of `_answerGroup.transform`. They are in the setup that fills in the question, in EnableAnswerTextBtn, and in ClickText. The setup loop parses an answer number from each child's name with `Substring(6)`. It shows and labels the child when that number is within `_choiceList.Count`, provided `nessArchive` is 0 or the player has the required file, and hides it otherwise. EnableAnswerTextBtn turns on the Button of every active child. ClickText recolours each child's Text and swaps its Image sprite, depending on whether its number matches `_selectAns`.

In all three loops the variable is named `transform`. Because the class derives from MonoBehaviour, that name hides the inherited `this.transform` inside the loop body. The code works, but it reads badly. A line like `transform.GetComponent<Image>()` looks as if it touches the view's own Image. Any future edit inside a loop that really needs the view's transform would silently get the child instead. Nothing is broken at runtime. The need is purely readability and preventing that kind of slip.

The fix I want is to rename the loop variable to `child` in all three places, consistently, and change nothing else. I considered writing `this.transform` wherever the component's transform is meant and leaving the loop variable alone. That keeps the shadowing trap in place, and it depends on every future editor remembering the rule. Another option is to rewrite the loops to index with `GetChild(i)` over `childCount`. That changes structure for no gain and risks subtle differences. A plain rename keeps every call, condition and ordering identical. It also matches the other renames happening alongside, such as `test` becoming `recordContents` and `hintContents`, `objtmp` becoming `dispObj`, and a local `_rpData` becoming `rpData` so it no longer looks like a field.

I need to check that nothing outside the loops relies on the shadowed name. The Delay subscription after the setup loop uses `this.transform.position`. That line is outside the loop, it already says `this.`, and it keeps referring to the view. The lambdas inside the loops use only their `sprite` parameter, not the loop variable, so renaming changes no captured state. Every use of the old name must be replaced, including the `transform.GetComponent<Image>()` calls in ClickText, which go through the Transform rather than `.gameObject`. Missing one would make it resolve to the view's own transform, a real behaviour change that still compiles. So I will search each loop body carefully rather than trusting the compiler.

Beyond this file, the same cleanup is going on in other views. Those need no coordination with this one, because these are all locals and no public API or serialized field changes. Prefab wiring and inspector references are untouched.

For testing, a plain rename gives little to pin down, so the useful check is that behaviour is the same. A test should set up a day's question with more children than choices and include one choice gated by an archive the player lacks. It should assert that the active/inactive state and text of each child match what the code did before. After the delay it should check that only active children have their Button enabled. After ClickText on one answer, that child alone should have the ok sprite and the light colour, and the others should have the default sprite and the red colour.